When the exhaust temperature is warm enough that the speed limit leaves the Verso compressor no usable speed, selection still goes ahead as if the set were valid. That case should end in the terminal error code 2, like other impossible selections, for both the standard and the larger set, and tests should cover it.

SetCompressorModels can set ErrorCode to 2 when the speed limit leaves the compressor no speed, but the callers overwrite it right away. In the standard-set branch, ErrorCode is reassigned from CheckDefaultFlowrates(). In the larger-set branches it is reassigned from CheckAdditionalFlowrates(). So a set with no usable speed is accepted whenever its airflow range fits. For the standard set I map a code 2 from SetCompressorModels to 1, so it goes through the existing path. With heatPumpSelected 1 that becomes the terminal 2. Otherwise it falls through to the larger set. For the larger set, CheckAdditionalFlowrates returns 1 on success, so Math.Max keeps a 2 while still taking its own 1 or 2. The two retry blocks already treat a 2 as "reset to 0", so they need the same Math.Max.

The tests should pin down two cases. One has a warm exhaust, where Verso 10 gets no speed and the result is error code 2. The other is the same situation with the Verso 12 larger set, which must also return 2 rather than a valid selection.